In WeaponChangeUI's weapon list loop, the locals are named `e` and `tempIdx`, so it is hard to tell what they hold. Give them descriptive names so the loop that marks weapons already equipped in another slot reads clearly. Behaviour must stay exactly the same.

The loop walks `listEquipData`. For each entry it checks whether `currentEquipList` already contains that item's `uid`. If it does, it counts forward through `currentEquipList` until it hits the matching uid. It then calls `SetItemObj` with that index and type 2. Otherwise it uses `currentSlotIndex` with type 1. The locals `e` and `tempIdx` hide what they mean. One is the equip data being placed, the other is the index of the slot that already holds it. I'll rename them `equipData` and `equippedSlotIndex`, which matches what the nearby comments already describe.

This is a pure rename, so the control flow stays as it is: the break on match, the increment, and the arguments to `SetItemObj`. I could also swap the counting loop for an index lookup on `currentEquipList`. That goes beyond a naming cleanup, though, so I'll leave the logic alone. The names are local to this method, so nothing else should need to change. A test, if any, should only confirm that each item still gets the same slot index and type.